Many of the static helper methods in `Module1` still have placeholder parameter names such as `A_0`, `A_1`, `A_2` and `A_3`. This affects the BeginExport, Export and Validate methods for the export-source configs and record types, and the OnHelpInfo handlers for the configuration dialogs. The names say nothing about what each pointer is, so anyone reading or calling these methods has to work out the meaning from the type alone. Please give these parameters names that say what they are, without changing any signature types or behaviour.

Every one of these methods takes the object itself as `e`, followed by one or more arguments named `A_0` through `A_3`. The bodies are trivial. The BeginExport and Export variants return 0. The record Validate methods return -2147467263; the comment on `HashRecordValidate` says the other Validate methods return the same code. The OnHelpInfo handlers call a helper on `e` (`fdt`, `flu`, `gaz`) and return 1. None of these bodies appears to read the extra parameters. Renaming them therefore cannot change behaviour, and the only gain is readability.

The problem is that positional placeholder names hide the role of each argument. In the Export methods four pointers arrive in a row: `IMainFrameCallback*`, `ScanDocumentModel.ITransaction*`, `IExportSource*` and `IExportContext*`. A reader has to check the types to tell them apart. I will name each parameter after its type's role. That gives `callback`, `transaction`, `source` and `context` for Export, and `context` alone for BeginExport, because that method takes only the `IExportContext*`. For Validate the names are `attributes` for the `CAttrContainer*` and `sink` for the `CCRMessageSink*`.

The same names should be used in every sibling family: `ExportSourceConfig`, `ExportSourceConfigB`, `C`, `D`, and the `le`-based `ContextSource` variants. Each family must read the same way, so someone comparing them sees only the real difference, which is the type of `e`. The five record Validate methods share one signature shape, so they get the same pair of names.

For the help handlers I am choosing `pHelpInfo` rather than something like `helpInfo`. These methods take a `tagHELPINFO*`, which matches the Win32 help-info structure. `pHelpInfo` is the name people already expect for that argument in such handlers, so keeping it makes the methods easy to recognise. The Export and Validate parameters have no such convention to follow, so plain descriptive names are fine there. I will leave `e` alone. It is used consistently across the file as the receiver-like first argument, and renaming it would touch every body that uses it without a matching benefit.

I am not changing other things that stand out, such as short names like `fdt`, `gav` or `le`, or the literal -2147467263. Their meaning is unclear from what I have, and renaming them would widen the change beyond parameters.

There is one edge case to check. C# allows callers to pass arguments by name, so a call site using `A_0:` would break. I expect no such calls, but I should search the project for named-argument uses of these parameters before finishing. Positional callers and any delegates or function pointers built from these methods are unaffected, because the types stay exactly the same. No test should need new behaviour. A build that succeeds, plus the existing tests still returning 0, -2147467263 and 1 from these methods, is enough to confirm the rename is purely cosmetic.